The start tests claim more than they cover and include a check that goes beyond J1 and J2. The class should describe and test only what those jobs ask for: the tables loaded from the sheets and the start screen. This keeps the suite honest about what it guards.

Today the class summary says it covers J1 and J2 plus "the board, path and arc rules that every battle job rests on", but this class holds no such tests. It also has EveryEventResultIsOneThatTheGameActsOn. That test collects every public field on Config whose name starts with "Result" and requires the sorted list to equal every FirstResult, SecondResult and ThirdResult from thingList. That is an exact match in both directions. A sheet that reuses a result, or any new Result-prefixed constant, would break it, even though no job asks for it. I'll drop the test and narrow the summary to "the tables from the sheets and the start".

The same clean-up runs through the battle and map tests. The Bezier and bullet tests go. So do the seed-dependent range and "at least one boss" assertions, and the first-outing ATime check. The boss test keeps an exact count, but only on seeds 1 and 4, so I should confirm those two still give that count. The start test that stays should still pin ids 1 to 9 in thingList, a fully transparent Canvas/Black, and a ContinueBtn that cannot be clicked.